When reference documents are shown at their latest versions (SHOW_REF_DOC_LATEST_VER set in CONFIG_DOC), copying out a document's reference associations uses the wrong revision of the referenced document. If the referencing document is at revision 1 and its reference points to the other document's revision 0, the file for revision 0 is not found or not copied. Copy-out should bring along the file of the revision that the reference actually names. Users expect the exported files to match what the reference points to.

In latest-version mode, the reference query looks up both documents in DOC_INFO and DOC_INFO_REV and merges the results with UNION. The referencing document is correctly found by DOC_INT_REV_NO. The referenced document, however, is found in the DI_REF CROSS APPLY with the same DOC_INT_REV_NO, in both the DOC_INFO branch and the DOC_INFO_REV branch. That is only right when the two documents share a revision number. Once they differ, the lookup either misses or picks up the wrong revision's FILE_ID, so the inner join to FILE_INDEX gives the wrong file or none.

The fix is to match DI_REF1.INT_REV_NO and DI_REF_REV.INT_REV_NO against DRD.REF_INT_REV_NO, which is the column meant for this. It needs to be applied in both UNION branches, and the comment describing the two lookups needs updating to match. Nothing else in the query looks like it needs to change. IS_OLD_FILE still compares REF_FILE_ID to the resolved FILE_ID.

I'll add a test with two new documents. The referencing one is bumped to INT_REV_NO 1. The referenced one is left at revision 0 with a vault file. A DOC_REF_DOC row joins rev 1 to rev 0. With SHOW_REF_DOC_LATEST_VER set, CopyOutAssociations for type 13 should copy exactly the "-REF.txt" file. The config flag is shared state, so the test resets it to NULL in a finally block, so that other tests aren't affected.